The defib fire event's reported total byte count is always the standard header plus 20 bytes, whatever the record version. The binary it actually writes differs by version, so the reported size can disagree with the real record. The size should match the written binary in every version.

Right now the TotalByteCount override on the defib fire event DTO hardcodes StandardHeaderTdrMapper.TotalByteCount() plus a fixed 20-byte body, and its comment claims this holds for every record version. The binary mapper probably writes a different body length for some versions. That means the count drifts from what gets serialized, and anything that sizes buffers or checks lengths from it will be wrong. I could add a version switch inside the DTO, but that would copy the layout knowledge a second time. I'll ask DefibFireEventTdrMapper.TotalByteCount for the count, passing in the DefibFireEvent, so the size comes from the same place as the bytes.

I still need to check that the mapper exposes that overload, or add one. For the test, I'll build a fire event with a standard header for each of versions 1 and 2. For each one, I'll assert that dto.Binary.Length equals dto.TotalByteCount. That pins the count to the real output rather than to a number.